In the category picker list, ticking a category only flips the check mark on the visible row, and nothing remembers which categories are ticked. Once a row scrolls off and its view is reused, its check mark shows up on other categories or vanishes. The adapter should track which categories are checked and always show the correct check mark for each category, however the list scrolls.

Right now OnItemClick finds the row's view holder and inverts viewHolder.Name.Checked. GetView only sets the Name text when it binds a row. The checked state therefore lives only inside the widget, and the adapter recycles those widgets through convertView. A row that is reused for another category keeps whatever check state it had before, and the real selection is lost. The doc comment even says no selection list is kept. I'll keep the selection in the adapter as a HashSet of CategoryLightSdo. A click looks up _categories[position] and toggles its membership: if Remove fails, Add it. Then the widget takes its state from the set. GetView binds Checked from the set as well, so recycled rows always show the right state. I could key the set by position instead, but that breaks if the list order changes. Keying by category object does depend on how CategoryLightSdo handles equality, which I should still look at, because reference equality only holds while the same instances stay in the list.

A test should click a row, scroll it away and back, and confirm the mark is still correct and does not appear on the category that reused the view. Clicking twice should clear the mark.